The enum names used across the pages for GenelTanim and FisTip are inconsistent, and some no longer match the current model. In the definition picker, the "keep the previous list" case still uses the old sentinel name. It should use the current enum member so the page builds and behaves as before.

Right now the picker checks whether Tipi equals GenelTanim.TUMU or the cast value (GenelTanim)(-1). For -1 it fills Liste with a fixed TL/USD/EUR/GBP list. For the other value it assigns nothing, so Liste keeps whatever it held before. Across the project the GenelTanim and FisTip members are being brought to one naming set: ProjeKodu, BelgeTipi, Doviz, and TellaviaAYardim and the related Tellavia members. In that set, the "no specific definition" sentinel is GenelTanim.Null rather than TUMU, so this check has to follow it.

I am only renaming the member. The -1 currency branch stays as it is, and so does the rule that the sentinel leaves Liste untouched. The comment that mentions TUMU needs updating to say Null. I should probably check whether any other caller still passes TUMU. I should also check that Null means the same thing as TUMU did, since a different underlying value would send Tipi down the server call path. A test should confirm three things: GenelTanim.Null keeps the prior Liste, -1 yields the four currencies, and an ordinary definition still loads from the server.